The J29 god-of-war test stops after checking the ranking rewards. It never checks the level carousel on the choose panel. In the game, a player swipes the bosses to bring the week's second level to the front, then taps it to see its waves. Nothing verifies that this works. Extend J29 so that after the ranking panel closes, a swipe and a tap show the second level's name. Then the test should return to the city cleanly.

Right now J29 opens the event from the tower's challenge entrance and fights a wave of the first level. It then checks the ranking grid and the silver reward. After that it goes straight back to the city through the ranking panel's Close and the PveUIpanel's Close. The choose panel is never exercised. I want to reopen it with Open<WarhighestChooseUIPanel> after closing the ranking panel and waiting. Then I drag EnhanceBattle/Model2 onto Model1, wait 60 frames so the carousel settles, and tap Model2. I assert that levelNameLabel equals StormLocalization.Get("WarHighest_Level_2"). The expected text comes from localization rather than a literal, so the test does not depend on one language. The way back changes too: close the choose panel, wait, then close the PveUIpanel.

Closing and reopening the choose panel adds a risk. It probably registers UpdateLevelData on DynamicDataCenter for EmDataType.WarHighestWaveDataList. If the panel never unregisters, a closed panel would keep getting wave-data updates, and the callback could pile up once the test reopens it. So alongside the test I'm adding a _OnClose override on WarhighestChooseUIPanel. It calls base._OnClose and then removes that callback. Whether other panels in this event have the same leak still needs a look. The test should pin down that the second level's name is shown after the swipe and tap, and that the return to the city still succeeds.